The app's central partial class, and the types and members it touches most, have names that say nothing about what they are. The app itself, its base, the atlas type, the board entries, the player state, the state enum and the method that moves the app between states all carry unreadable names. So do the dialog and group calls on the UI manager. Reading the dispatcher, the dialog handlers or the tests means keeping a private glossary in mind. These names should say what each thing is, across every piece of the class and its tests. Behaviour must stay exactly the same.

The partial class holds the app instance, the inspector atlases and detail panel, the current and previous entries, the player state, and small services such as entry lookup and marker drawing. Its names and those of its collaborators are unclear strings. The class and its base have them. So does the atlas type that nearly a dozen inspector fields share. The entry type appears in GetEntryById, GetEntryByName and GetCurrentEntry, and the enum of app states appears in HasBeenInState and the dispatcher. The method every caller uses to move to another state is also unreadable. So are the UI manager's close-group, text-layout and sprite-dialog calls and the control's group field. None of this is wrong at run time, but every reader has to work out from usage what each thing is.

I want a pure rename with no change in logic. The class becomes AppController on AppBase, and the atlas type becomes UiAtlas. Entries become BoardEntry, the state enum GameDefinitions.AppState, and the state method SwitchState. The event type becomes GameEvent, and the click argument ClickSource. The reward handler's base becomes DialogShownListener. On the UI side I use CloseGroup, controlGroup, CreateTextLayout and DrawSprite. Of the inspector atlases I only name the ones whose role I can read from use. The one handed to every dialog as its corner becomes DialogAtlas, and the one DrawMarker draws from becomes GlyphAtlas. The rest keep their names for now rather than getting a guessed label. A second layer of wrappers or aliases over the old names would leave two vocabularies in the code, so a straight rename is the better fit.

The detail panel field and the player state field are declared with the same name as their type, and I keep that pattern as DetailPanel DetailPanel and PlayerState PlayerState. C# resolves this the same way it does for a field named Color of type Color. Still, I should check every use of those fields after the rename so member access still binds to the instance and not the type. The DialogPicture base and many enum members and fields keep their current names. I leave them alone on purpose and do not guess.

The class is partial, so every piece has to change together. The dispatcher's DispatchState override takes the state enum, calls the sprite-dialog method and passes the dialog atlas as clickedCorner. The answer handler's HandleEvent and its click override call the state method with the next state. Then there are the queued-action type, the services class, the entry name field and the UI manager's column-button, open-group, wrapped-label and raw-text-flag members. Each of them is named from other files and has to follow. The inspector fields need care. The scene assigns the atlases and the panel by field name, so I need to check how that binding is stored before I rename DialogAtlas, GlyphAtlas and DetailPanel. Otherwise the scene could quietly drop those references.

The edge cases are few because behaviour is meant to be identical. The answer handler still advances by casting the current state plus one. The answer handler's HandleEvent still only reacts to its single event value and returns 0 otherwise. GetEntryByName still returns null when the dictionary is missing. I must not disturb any of this while renaming.

The existing tests should pin the result down without new assertions. They only need the new names to compile. The dispatcher tests check that the reward screen opens once and that its handler is an AppController.RewardAnswerHandler. They check that the entry reward popup hands DialogAtlas to the services class, and that queued actions select the right BoardEntry. The UI manager tests check column-button layout and that a control keeps its controlGroup. If those pass unchanged apart from names, the rename has held.